The generic helper that exchanges two values by reference has a name that says nothing about what it does. In the court camera code it is called over and over to flip the y and z components of vectors between the stored view-offset order and world order. Readers have to look up the helper, or rely on a nearby comment, to learn that it is only a swap. The same helper is used in the AI and draw code. The helper should have a name that states its purpose, and every caller should read clearly, with no change in behaviour.

The camera update in CourtScene calls Helpers.cwf<float> with two refs in several places. It flips target.y and target.z before computing the direction and distance to ballPos. It flips them again after clamping and before the per-axis Lerp into camera.ViewOffset, and again after reading the offset back. The eye vector goes through the same flips around the beu branch and the lookAt subtraction. Further down, world.y and world.z are flipped before MultiplyPoint3x4 with the view matrix. A comment near the top already has to explain that "cwf swaps y and z". That is the problem: the name carries no meaning, so every call site depends on the reader already knowing what it does.

I am giving the helper a plain, descriptive name and updating every caller. The other obvious choice, given that most calls here flip y and z of a Vector3, is a vector-specific "swap YZ" helper. That would not fit the other callers. AiController swaps Scalar heights and ActionId values. Draw2 swaps ints and array elements, some with an explicit type argument and some with an inferred one. A generic swap with a clear name covers all of them and leaves the call shapes as they are. I am also leaving the swaps in place rather than inlining temporaries, because the paired-swap structure is what the comments describe, and inlining would make those pairs harder to see.

The behaviour has to stay exactly the same. Each call keeps its arguments, argument order and explicit <float> type argument. The paired swaps stay paired, so the y/z axis order around the ViewOffset Lerp, including the 0.025 rate on index 1, is unchanged. The rename affects only the call target. Any call site I miss will fail to compile rather than misbehave, which makes the sweep reliable. The comment that names the old helper should probably be reworded to match, so it does not point at a name that no longer exists.

Other places have to change with this. The AiController and Draw2 call sites, and any further callers, need the new name. The same pass renames the settings accessor used for GetInt and GetBool reads in those files, so the helper class ends up with readable members throughout. The declaration in Helpers itself still needs a look to make sure the generic signature and ref semantics stay as they are.

A test should check that the helper exchanges two refs for value types and for array elements. It should also check that a camera update gives the same ViewOffset and angles for the same ball and eye inputs as it does today, which confirms that the pairs of y/z flips still cancel correctly.